In the LanternArm addon's plugin setup, the variable holding the reflected OctoPack rig "Initialize" method is called `ready`. That name suggests a readiness flag or the `PackReady` postfix, not the target method. It should be named after the method it holds, so the patching code reads clearly, with no change in behaviour.

In the startup code, I look up the rig type's "Initialize" method. The lookup takes a `VisEquipment` and the `BackpackBridge.CoreType`. If the method is missing or its return type is not void, I throw a `MissingMethodException`. Otherwise I patch it with `PackReady` as a postfix. The local holding that `MethodInfo` is named `ready`. Next to `nameof(PackReady)`, that makes it look like the variable is the postfix, or some ready state, rather than the method being patched.

I am renaming the local to `initialize` so it matches the method string it was looked up by. This is a rename only. The lookup arguments, the null and return-type check, the exception message and the postfix stay exactly as they are. The local is used only within these few statements. Nothing else in the file or project needs to change. No new test is needed beyond the addon still patching the rig as before.